In the variance-combination code, the list that collects the second value of each tuple is called `seVarianceDataList`. The abbreviation is unclear next to `thirdVarianceDataList`, and readers may take "se" to mean standard error. The names should read consistently as first, second and third, so the code is easier to follow. Behavior must not change.

For each index combination, both the two-value and three-value loops build one list per tuple element from `targetDataList` and wrap those lists in `datas` to compute means. The first list is `varianceDataList`, the third is `thirdVarianceDataList`, and the second is `seVarianceDataList`. The "se" prefix is probably a clipped "second", but it reads like a statistical term. I'll rename it to `secondVarianceDataList` in both loops. That covers its declaration, the `Item2` add, and its entry in `datas`. I'm leaving `varianceDataList` alone. Renaming it to "first" would be more symmetric, but it would widen a cosmetic change without adding much clarity.

These are locals scoped to each loop body, so nothing outside the method depends on the name. Element order inside `datas` stays the same, and so do the means computed from it. Existing tests of these calculations should keep passing unchanged, and no new test is needed. The same tidy-up applies to `manageData` in the legacy `ToManaged` methods, which I'll rename to `managedData`.